The chat message row behind clicks in the chat list no longer fits the rest of the chat code. The socket client and the chatting controllers now pass one chat message type around, and the data manager's user-info calls now return a different user type. This controller still expects the old message and profile types, so it no longer lines up with what it is handed. Bring it back in line so that tapping a message from another user still offers a visit to that user's lobby, and the chat popup still closes afterwards.

Right now ChatMessageController stores a ChatMessage and exposes two setMessage overloads that take one. The first picks a label colour from message.type, and the second picks it from a prefix string. The click handler does nothing when BattleScript.instance is set. Otherwise it gets the local user from MainDataManager.instance.CreateUserInfo() as a UserProfile and turns msg.user_seq into a long with Convert.ToInt64. If that number is the local user's USER_SEQ or zero, it stops there. If not, it calls requestUserInfo with a UserProfile callback, builds the visit prompt through Res.getStringForKey, and later looks up the chat popup through LoadingScript.findSubObject.

The cause is that the chat path around this class has moved to PushMessage. The socket client's OnReceive delivers PushMessage, and WorldmapChattingController and ChattingController build and display PushMessage too. The user-info path now works with A.UserLoginInfo. WorldmapChattingController already types MainDataManager.instance.uInfo that way, and ChattingController uses UserLoginInfo as well. Because of this, whoever calls setMessage is handing over a PushMessage. So I switch the field, both overloads, the CreateUserInfo result, the requestUserInfo delegate and _showUserInfo to PushMessage and A.UserLoginInfo. PushMessage still carries type, message and user_seq as strings, so the colour branches and the Convert.ToInt64 parse work as before. I only change the types and keep the logic. I don't add adapters back to the old types, because that would leave two models of the same data in place.

The string lookup and the popup lookup move to the helpers the rest of the code now uses. That is A.MR.B, which ChattingController already calls for its text, and A.RR.B for "ChattingManager/Chatting_Popup". The Korean key and the _USER_NAME_ replacement stay exactly as they are. One edge case stays too: user_seq is a string on PushMessage, so a null value converts to zero and is skipped. An empty or non-numeric value would still make Convert.ToInt64 throw, and this change leaves that as it was.

It's worth checking that every caller of setMessage now passes a PushMessage and that requestUserInfo's callback signature really matches A.UserLoginInfo. A test should check three things. A PARTY-type message gets the [008CFF] colour. Clicking your own message, or one whose user_seq is zero, requests nothing. Clicking another user's message shows the prompt with that user's name put in.